When the company has no current process date set, fetching the employee list for the P11D/pension data crashes with an ArgumentOutOfRangeException instead of returning employees. It should return the active employees, or those who left after the cutoff, even with no process date, so the upload screen keeps working for newly set-up companies.

The method reads CurrentProcessDate from the first Company. If it has a value, it takes the start of that tax year via AEDateCalculator.GetStartOfTaxYear. If not, it falls back to DateTime.MinValue. It then always calls AddMonths(-3) on the result before passing it to WithActiveStatusOrLeftAfterDate. The existing comment already notes that MinValue.AddMonths(-3) throws, but the code still does it whenever there is no process date. That is the crash.

I'll apply the three-month offset only when p11DUploadLimit has a value, and pass DateTime.MinValue directly otherwise. I prefer this to clamping or wrapping the call in a try/catch, because MinValue already means "no cutoff", so there is nothing to offset. ExcludeAnnuallyPaidEmployees and the final Find are untouched, and I'll update the comment to match. A test should check that a company with a null CurrentProcessDate returns employees without throwing. A second test should confirm that with a process date set, the cutoff is still three months before the start of that tax year.